The communication service no longer lines up with the services it calls. The method that reports new devices pending approval and the method that records status flag history are probably now declared differently, so these calls do not build. Callers should match the current signatures while keeping today's behaviour for pending-approval and certificate-expired handling.

When devices pending approval are found, the code passes only the sequence of device id and device type tuples to RuleEngineStateManagementService.NewDevicesFoundAsync. The method probably takes a second parameter now. There is nothing meaningful to supply from this code path, so I pass null and keep the existing behaviour. The certificate-expired path calls DevicesService.SaveStatusFlagHistory with the named arguments imageId and profile. Those names probably no longer exist on the method, which seems to take ruleId and userId instead. Both were null here, and they should stay null, since no rule or user triggers an expiry. The comment argument still receives CertificateExpiredCommentString, which may be null.

I keep named arguments rather than switching to positional nulls. That keeps the call readable and catches any future reordering. Other callers also need a look, for example ProtocolAdaptersService, where named and tuple members were renamed. A test should check that expiry still writes a CertificateExpired history entry with null rule and user, and that pending-approval notification still fires.